The boss's area check treats every player in the P, PL and PR arrays as sitting at distance zero. So any active player, meaning one whose X is not the 9999 placeholder, counts as inside the storm radius wherever they stand. The check should use each player's real horizontal and vertical distance from the boss position, so only players actually within range are collected.

Today the three loops over _m.P, _m.PL and _m.PR skip entries whose X is 9999f, which is probably the "inactive" marker. For every other entry they set distX and distY to 0f before calling IsOutScr.IsInStorm with _dist. Since both distances are always zero, the call probably always passes, and _listP ends up holding every active player no matter where they are. The radius parameter has no effect. The fix is to compute the per-axis distance from each player's X and Y to _pos.X and _pos.Y with MathHelper.Distance, which returns the absolute difference. That matches what IsInStorm appears to expect: two separate axis distances rather than a single Euclidean length. I will not switch to a vector distance, because IsInStorm's signature already takes two values.

The same fix goes into all three loops so the left and right arrays behave like the main one. The 9999f guard stays unchanged, so inactive entries are still skipped before any distance is computed. It is worth checking how IsInStorm compares against _dist at the boundary, whether strictly or inclusively. A test should place players just inside, exactly on and just outside _dist on each axis, plus one sentinel entry, and confirm which ones land in _listP.